The verbose logging in `AssignSocketInfo` reports whether each socket field is assigned by negating an equality-with-null check, which reads awkwardly and makes these lines harder to scan than they should be. I want the four checks written in the plain "is not null" form so the intent is obvious at a glance. The logged output must stay exactly the same.

`AssignSocketInfo` currently logs, through `DebugUtility.LogVerbose<BindableWidgetUtils_GetArgumentKeys>`, the field name from `nameof` followed by a boolean for `m_execInExecInput`, `m_execOutExecOutput`, `m_dataInArgs` and `m_dataOutStructList`. Each boolean comes from `!(field == null)`. The double negative adds nothing, so I'll write each one as `field != null`. The message format stays the same: the name, a colon and the true/false value.

The one thing to be careful about is operator overloading. If any of these fields has a type that overloads `==` against null, probably a engine object type that treats a destroyed instance as null, then `!=` has to agree with it. C# requires `==` and `!=` to be overloaded as a pair, and well-behaved types define one as the negation of the other, so the result should be identical. I still want to check the field types before relying on that. I'm not switching to `is not null`, because that form skips overloaded equality and could report a destroyed object as assigned. Nothing else needs to change. A test, if one is worth writing, should check that the verbose log reads true for assigned fields and false for unassigned ones, for all four fields.